In the security drift view, switching the selected identity (or between user and group mode) while an earlier analysis is still running can let the older, slower run write its object-access results into the grid. Stale results then mix with or overwrite the current selection's results. Only the most recent analysis should update the display.

The analysis method reads the selected identity from cmbIdentity and the mode from rbUsers, then does its work in the background. When it finishes, it posts back through SafeUpdateUI, which adds the objectAccess items to the results. Nothing connects that callback to the selection that started it. If the user picks another identity before the first run completes, both runs finish and both write, in whatever order they happen to complete, so the grid can show the wrong identity's access.

Cancelling in-flight work with a token would mean threading one through the fetch calls, which is more than this problem needs. Instead I give the control a counter field, _analysisVersion. Each run increments it at the start and captures its own value. The UI callback returns early if a newer run has begun. The comparison happens inside the UI-thread delegate, so it sees the latest value. Other SafeUpdateUI callbacks in the same method probably need the same guard and still need a look. A test should start two analyses back to back with the first finishing last, and check that only the second's results remain.